The Daldevel online drive data source can get stuck in endless recursion. When a download returns 404, it clears the cached drive URL and calls itself again, and it keeps doing that as long as the fresh URL also returns 404. The upload path behaves the same way on a "BadGatewayConnectionError" storage error. A persistent failure can therefore recurse without end and probably overflow the stack. Each operation should retry with a fresh URL at most once. If the retry fails the same way, it should give up through its normal failure handling.

Right now, DownloadFileIfNeeded handles HttpStatusCode.NotFound by setting daldevelDriveFileUrl to null and calling itself, so FileUrl asks the client for a new URL. Nothing bounds that call, and the existing comment says as much: another 404 repeats the recursion. UploadFile has the same shape in its storage-exception handler. It logs silently, and if the error code is "BadGatewayConnectionError" it clears the URL and returns the result of calling itself. A server that keeps answering 404 or bad-gateway turns each of these into unbounded recursion.

I want one retry per operation. Passing a retry count through the parameters would change the signature of UploadFile, and of DownloadFileIfNeeded, which takes no arguments and probably has other callers. Instead I'll keep two instance fields, isRetryingDownload and isRetryingUpload, and mark them [NonSerialized] so the transient state doesn't end up in serialized data, since the class appears to be serialized alongside fields like server and userName. Each field is set before the nested call and reset in a finally block, so an exception can't leave it stuck at true and silently disable later retries. On a second 404, the download code still clears the URL and then just returns. On a second bad-gateway, the upload falls through to the existing handling, which puts the engine offline and returns false.

Tests should cover each path. A first 404 followed by success should download. Two 404s in a row should make exactly two requests and then return. A bad gateway followed by success should upload. Repeated bad gateways should make exactly two attempts and return false. After any of these, the flag should be clear so a later call can retry again.